Windows whose start location is Left or Right are placed too low. They should sit vertically centred on the screen, or on their parent when they have one. Today their top edge lands half the window's height below the middle, so the window hangs beneath centre and can run past the bottom edge. Top, Bottom and Center already place windows correctly. Left and Right should work the same way, so that a side window sits at the middle height of whatever it is placed against.

In the StartLocation placement code, Left and Right set the Y coordinate to half the container's height plus half the window's height. That is the container's middle moved down by half the window, which puts the window's top edge where its bottom edge should be. The code has two branches. With no parent the container is the game screen, using Game1.Height and Game1.Width. With a parent it is the parent control, using (Parent as Control).Size. Both branches repeat the same sign error for Left and for Right. Center already works out its Y as half the container minus half the window, so the correct form is right there beside the broken lines.

The fix is to change the plus to a minus in those four Y expressions. I leave the X values alone. Left stays at 0 and Right stays at the container width minus the window width, and both are correct now. Top, Bottom and Center are also untouched. I could route Left and Right through a shared helper with Center. For four places, though, matching Center's expression directly is simpler, and it keeps the if/else chain easy to compare line by line.

A test should use a parent of known size and a smaller child. For example, a parent of 400 by 300 and a child of 100 by 60 gives an expected Y of 150 minus 30, which is 120, for both Left and Right. The test should also check X: 0 for Left and 300 for Right. The test runs on the game thread, as the rest of the control tests do. The screen-relative branch needs the same fix, but it depends on Game1's size, so checking it against the parent case is probably enough.